A pause that is resumed within the minute leaves its background timer thread still counting, because .NET cannot abort it. A later pause then sets the shared flag again, and the old thread can log the player out early. The logout should come only a full minute into the pause that is still on.

Today sendLog counts to 60 and then checks isStartUpdateElapsed. Resume clears that flag, and that is meant to stop the logout. stropThread is supposed to abort any earlier worker before a new pause starts one. On .NET, Thread.Abort does not work, so the old thread keeps sleeping and counting. When a second pause sets isStartUpdateElapsed to true again, the first thread reaches 60 while the flag is true, calls sendBackgroundLogout, and clears the flag. That logout comes early, measured from the first pause. The fix is to also require that _curThread is System.Threading.Thread.CurrentThread. Each stale worker then sees that the flag belongs to a newer thread and does nothing. I could try to stop the threads some other way, but a cancellation token per worker would mean more plumbing. The identity check is small and fits where the flag is already checked.

I also update the comments so they say abort does not really happen here. The test should pause, sleep about 10 seconds, resume, and pause again. It should then assert that the flag clears only after more than 59 seconds of the second pause. It should also check that the server logs "logout of" the user, and that the final resume shows no error dialog.